The main window only offers the home screen today. The program can talk to the cloud profile service, but users have no way to sign in or to compare their local profiles with the ones stored in the cloud. We need two more entry points in the shell. One opens the profile sync screen in the main content area. The other opens the sign-in dialog as a modal, where the user enters an account and password. Both should be reachable from the main window the same way the home action is, so that profile syncing is usable at all.

The main window's view model takes IRegionManager and MouseDeviceManager. It uses the region manager to show the home screen in "MainRegion", and its home action sends GotoHomeMessage and then calls GoHome. It has no way to open dialogs, and it has no command for either of the new profile features. The sync screen and the sign-in dialog are going into the app setup: ConfigSyncView is registered for navigation, and LoginView is registered with the DialogService instance that is put into the container as IDialogService. So the shell only needs bindable commands that reach them.

For the sync screen I add a GotoConfigSync relay command. It calls RequestNavigate on "MainRegion" with nameof(ConfigSyncView), which is the same pattern the home navigation uses with the registered view name. For sign-in I inject IDialogService through the constructor and add an async LoginAsync command that awaits ShowDialogAsync(nameof(LoginView)). I show it as a dialog instead of navigating the main region so the current screen stays put behind it. LoginViewModel already handles the token, sets the LoggedIn property and closes itself with Yes or No. I don't act on the result here for now. Later the sync screen can react to the login state itself. The CommunityToolkit source generator will name the commands GotoConfigSyncCommand and LoginCommand, and the XAML buttons need to bind to those names. Because the constructor signature changes, anything that builds this view model by hand, such as tests or design-time data, needs a look.

One edge case is the user triggering sign-in twice. The async relay command probably blocks re-entry while it is running, so a second dialog shouldn't stack. Tests should check that GotoConfigSync asks the region manager to navigate "MainRegion" to ConfigSyncView. They should also check that LoginCommand calls the dialog service with the LoginView name and finishes when the dialog closes. The home action should still send GotoHomeMessage as before.